Log severities are written inconsistently across the codebase: error, ERROR, Exception, DEBUG, debug, WARNING. The same intent goes through several different spellings. Call sites should use one consistent set of severity names, so the logger API is predictable and the leftover aliases can go.

This file handles the SAC execution result. When handlingMode has the ExceptionToLogfile flag, it logs executionWrapper.Exception to CoLogger using the lowercase Severity.error. Elsewhere, callers mix ERROR, error and Exception for failures, DEBUG and debug for diagnostics, and WARNING for warnings. I am settling on Error, Warning and Verbose as the canonical names. Error also absorbs the separate Exception member, and Verbose takes over from the debug spellings. I want to drop the aliases rather than keep them as synonyms, so the compiler catches any stragglers. That means every call site has to move, including files not touched yet.

This call only needs Severity.Error. The using for common.Messaging is probably unused here, so I'm removing it while touching the file. The build must confirm nothing in the file depended on it. The HasFlag logic and the popup branch stay as they are. A test should pin down that an exception under ExceptionToLogfile is still written at Error severity.